The main form's code is harder to read than it needs to be. Locals have vague names: a single-letter `i` holds an inverter ID, ports are called `node`, and an `IParameterNode` is called `unit`. A local in the status-refresh handler is looked up and never used. There are namespace-scoped usings the file may not need, and one cast before `FindOption` may be redundant. Please tidy this file, as part of the cleanup going on in the neighbouring form files, so names say what they hold and dead code is gone. Behaviour must not change.

This is a readability pass over the main form, matching the renames going on in the sibling partial-class files, such as `temp` to `fwDsp`, `torlerioPorts` to `portNames`, and `k` to `scale`. Nothing here fixes a bug. Every edit has to leave runtime behaviour exactly as it is.

Today the tree-selection handler reads `tn.Inverter.InverterID` into `i`. It compares `i` against `numericUpDownInverterId.Maximum` and, if it is above the limit, falls back to the InverterId parameter's `DefaultValue`. I'll rename it `inverterId`. The comparison and the reset of Value to 1 before Maximum changes stay as they are, so the ID 200 versus ID 12 example in the comment still holds.

Several menu builders (download, upload, send/get, identify and the ID dropdowns) cast `t.Node` to `WelreLor.TORLERIOComPort` and call it `node`. That name hides the fact that it is a serial port, and it collides in meaning with `t.Node`. I'll call it `port` everywhere. The flash/verify enabling code gets the same rename. In the write-back of the error counter, `unit` becomes `parameter`, since it is an `IParameterNode` whose real value is reset to its default.

The other edits need more care. In `buttonRefreshStatus_Click`, `p` is looked up by name "Reset" and never read. Dropping it assumes `GetNodeByName` has no side effects, which I should confirm before removing the call. The `(int)` cast on `p.HighValue` in the E02 status-description branch looks redundant. I need to check the declared type of `HighValue` and the `FindOption` overloads. If `HighValue` is already an int, removing the cast changes nothing. If it is a wider type and an overload accepts it, a different overload could be chosen, and that would change which option is matched. So I verify this rather than assume it.

The two namespace-scoped usings, `WelreLor` and `System.ComponentModel`, look removable. The port type is always written fully qualified as `WelreLor.TORLERIOComPort`. But other names in this file, such as `IParameterNode`, `ParameterNode`, `ComStatus`, and the background-worker event args, might resolve through one of these usings. The file-level usings at the top may already cover them, but that needs a build to confirm. If anything stops resolving, I'll keep the using or qualify the name, and keep the rename.

For testing, the build is the main check, along with confirming that no rename shadows or captures another local in the same scope, for example an existing `port` in the worker method. A small behavioural check should pin down two things. First, an inverter ID above the numeric control's maximum still shows the parameter default, while an in-range ID shows itself. Second, an E02 parameter still resolves to the same status option text. The port menus should still list each serial node by name, be disabled when that port is busy, and show the same tooltip text.